Drawing a new selection box by dragging misbehaves. If I press, drag up and left past the picture's edge, the box spills past where I pressed instead of stopping there. If I then drag back down and right past the press point, the box stays anchored at the old pointer edge instead of starting at the press point. A new box should always span from the press point to the pointer, kept inside the control.

In the mouse-move handler, while `creatingSelector` is set, dragging left or up moves the left or top edge to the pointer, clamped to 0. It then sets the width or height to `Math.Abs(horzMove)` or `Math.Abs(vertMove)`. When the pointer is past the edge, that distance is larger than the gap from 0 to the press point, so the box reaches beyond where I pressed. The right and down branch has a second problem. It measures from `creatingSelector.ActualLeft` and `ActualTop`, which an earlier leftward drag has already moved, and it never resets Left or Top. So after reversing direction, the box keeps its old edge at 0 and only the size follows the pointer. The fix is to anchor both branches on `mouseDownPos`. The forward branch sets Left and Top back to the press point and keeps its existing clamp to `ClientRectangle.Right` and `Bottom`. The backward branch sizes the box as the press point minus the pointer clamped at 0. Reading the selector's current edges is the mistake, because they are derived state, while the press point is the true anchor.

The test should drive the control's own mouse handlers. Press at (100,80), move to (-30,-20), and check the box is exactly (0,0,100,80). Then move to (160,120) and release, and check the box is (100,80,60,40). I read the box back from `GetSelectorRects` scaled by the control size and rounded, because the rectangles are fractional.